The calculation model implementation classes build their containment lists and inverse add/remove calls using raw numeric feature IDs. For example, the input's mapping list passes a bare 0. These literals are opaque and break silently if the package's feature numbering ever shifts. Each call should name the package's feature constant instead, so the code is readable and stays correct.

In getMapping, the mapping list is created lazily as an EObjectContainmentEList of AbstractAttributeMapping with owner this and feature ID 0. That number tells the list which containment feature it is. EMF uses it when it sets the container of added mappings and when it routes inverse removal. A hard-coded 0 only works while INPUT__MAPPING happens to be 0. If the model's features are ever reordered, containment would quietly point at the wrong feature and nothing would fail to compile.

I am swapping the literal for CalculationPackage.INPUT__MAPPING. The value should be unchanged, but I still need to confirm that the constant equals 0 for Input. The same cleanup applies across the sibling impl classes. Their containment lists get their package constants. Their negative opposite IDs, such as -6 and -17, become EOPPOSITE_FEATURE_BASE minus the feature constant. That keeps the ID passed to eInverseAdd and eInverseRemove in step with the switch in eInverseRemove.

A test should add a mapping to an Input and check that its container is that Input. It should also check that the containing feature is the mapping feature. Finally, removing the mapping should detach it.